Trigger code in RMScript passes the bare literal 2 as the tech status, both when checking whether a tech is active and when activating one. The value's meaning is unclear to readers, and the literal could drift from the rest of the codebase. These calls should use the shared named tech-status value instead.

Two places in this part of RMScript hard-code the tech status. The loop over nodeCaptureEvilTechs skips 2526 and checks each remaining tech with TriggerCondition_TechStatusEquals against TEAM_ID_1, expecting status 2. The EnemyHeroAbility1On trigger calls TriggerEffect_SetTechStatus on tech 1647 for TEAM_ID_2, setting status 2. In both cases 2 means "active", but nothing in these lines says so. A maintainer has to know the convention, and a typo like 1 would pass unnoticed.

I'll replace both literals with m_TechStatusActive. It probably already exists on the class, because no other file is being edited. I still need to confirm that it equals 2, so behaviour does not change. A local constant would just add a second copy of the same value, so I'll use the shared member. Other bare tech-status numbers elsewhere in the class probably deserve a look too. Any test should check that these triggers still fire and set status exactly as before.